The main window's status line and the tray tooltip each build the auto-push stage text separately, using the same switch, keys and fallback strings. They should show identical wording from a single source, so that a new stage or a change in wording cannot leave the two out of step.

Right now MainWindowViewModel maps AutoPushStatus.Stage to a localized line with a switch over Detected, Processing, Pushed, Skipped and Retrying. Anything else falls back to "Waiting for estimates". SystemTrayIcon holds a verbatim copy of that switch. Every stage wording or new enum value has to be edited in both places, and a miss leaves the tray saying something different from the window. I'll put the switch on the AutoPushStatus record as a StageText method, since it already carries Stage and FileName. That needs a using for the helpers namespace where Loc lives. A static helper in the view model wouldn't work, because the tray would have to reach into the view model.

The view model still adds the skip reason itself. It only does that for Skipped with a non-blank Detail, so Detail stays out of StageText. The default arm has to stay, since the view model builds a Waiting status with an empty file name when no status has been reported. A test should check each stage's fallback text with a file name, and that Waiting ignores FileName.